Attaching a document to a HoSo record clobbers every other record. The copied file is always named "-" plus a fixed suffix (for example "-GCN.pdf"), so each upload overwrites the previous one. The path is then written to that column on every row of HoSo. Each record should keep its own copy, and only that record's row should point to it.

Right now SaveFileToHoSoFolder copies the chosen file into StartupPath\HoSo. subFolder is empty, so the name is built as "-" + fileSuffix + extension. It then runs "Update HoSo set <column> = '<path>'" through dataProcessor.DoSQL with no WHERE clause. The suffix only identifies the kind of document, not the record, so every record lands on the same file. The unfiltered UPDATE then stamps that path onto all rows, and any earlier record's attachment is lost both on disk and in the table.

The record's MSHoSo is the natural identity. I'll replace the suffix parameter with a recordKey and name the file "-" + recordKey + extension, so the comment example becomes "-12.pdf". I'll restrict the UPDATE with "Where MSHoSo = ?" and run it through LIS.Components.ParameterQuery.Execute with the key as the parameter. I'll leave the existing SqlText handling of the path alone. I still need to confirm how ParameterQuery.Execute binds the "?" placeholder.

Every caller that passes a suffix like "GCN" must now pass the current record's MSHoSo. Those call sites need a look. A test should save files for two different records, then check that two distinct files exist under HoSo and that each row's column holds only its own relative path.